The screen-perception test that checks the sidebar handles still launches the real program through the older Xvfb launcher. It polls with a small waiting helper that lives in the AI test helpers, only takes synchronous conditions, and fails with the same vague "The condition did not come true in time." whatever was being waited for. Other test areas borrow that AI helper too. I want this test moved onto the shared way of running the program on a display, with window queries and cleanup awaited, and with timeout failures that say which expectation was missed.

Today the test starts the program synchronously with ProgramOnXvfb.Start(fixture), reads handles through program.Windows("SideToggle") and their Shown flag, and finds the sidebar pipe under program.TempFolder. It waits with AiDevice.UntilAsync: 90 seconds for the handles to appear, then 10 seconds for a fresh HiddenSidebar message to hide them. That helper takes a Func<bool>, polls every 100 ms and asserts one fixed message. Because it sits in AiDevice, the SeewoAI and EasiObservation tests import the AI helpers just to wait. A failure in any of them gives the same text, so nothing says whether the handles never showed or never hid.

I'll move the test to ProgramOnDisplay.StartAsync, held with await using so shutdown is awaited. It needs no fixture, so the class loses its primary constructor but stays in the JalviRa collection. Window listing becomes WindowsAsync, which needs an async condition, and the handle state becomes IsViewable. ProgramOnDisplay.WaitUntilAsync can replace AiDevice.UntilAsync everywhere, taking a reason and a timeout. Adding a message parameter to UntilAsync would leave the wait in the wrong place and still not handle async conditions, so I'll delete it. ConnectedServiceAsync, the SeewoAI agent test and the EasiObservation test all switch over with their own messages and their current timeouts: 20 seconds for the first two, and 60 and 40 seconds for the EasiObservation waits.

The pipe now lives under program.Home plus "tmp". That is probably where the new launcher points the program's temporary folder, and I need to confirm it, or the 30-second connect will just time out. The first wait no longer passes 90 seconds and falls back to the helper's default. I need to check that default is long enough for a cold start on the display.

The test itself should keep pinning down the same behaviour. A HiddenSidebar message stamped 6000 ms in the past must be ignored, so after 1500 ms every handle is still viewable. A fresh string message must hide them all within 10 seconds. Both waits require at least one handle, so an empty list can't pass as "all hidden". The check after the stale message uses Assert.All, which passes on an empty list, but the earlier wait already made sure handles exist.